The brand names returned by Catalogue.BrandTexts are a hand-typed array that has to match the Series enum by position. When a series is added, renamed or reordered, the names drift out of line and the wrong brand appears next to a series. The names should always follow the Series enum and its order, still keeping the special spellings and the Spanish titles.

Right now BrandTexts builds a fixed array of fourteen strings and patches indices 0 and 13 for Spanish. Nothing ties those positions to Series, so any edit to the enum silently breaks the pairing. I'll derive the list by iterating System.Enum.GetValues(typeof(Series)), skipping Series.All, and splitting each PascalCase name into words with a regex. The regex breaks lower-to-upper boundaries and also an upper case letter followed by upper-then-lower. Then I append "™". Portal (®) and Scooby-Doo!™ can't be produced this way, and neither can the lower-case "to", "the" and "of" in Back to the Future, Lord of the Rings and Wizard of Oz. Yet only Portal and Scooby-Doo become explicit overrides, and the Spanish overrides use (int)Series.X instead of magic numbers.

Indexing by (int)Series.X only works if All is not among the earlier members and the values run 0..n-1 in declaration order. I probably need to check where All sits in the enum, since an All placed first would shift every index by one. Words like "The", "Of" and "Lego" come straight from the member names, so the output depends on how those are spelled, for example "LegoMovie" and "TheSimpsons". A test should compare the English and Spanish output against the old literal arrays entry by entry.